Several methods in the test-run baseline code name their local collections and parameters just `list`. One builds the WHERE conditions for marking other runs as changed, and another takes the run ids that `UpdateSource` copies into the baseline. In `UpdateSource` the parameter `list` is compared against an affected-row count, and a reader cannot tell from the name whether that count refers to run ids or SQL operands. These variables should carry names that say what they hold. Behaviour must stay exactly the same, because this code decides which stored comparisons are reset.

Right now this file has two methods that collect a `List<ISqlOperand>` called `list`. They fill it with an IN clause on `TestCaseId`, `OpAnd` separators, a NOT IN on `TestRunSessionId`, and an IN on `Comparison` against `ComparisonValuesDependedOnExpectedResponse`, then pass `list.ToArray()` to `SqlExtensions.Math` to form `update.Where`. In the second method one of the IN subqueries comes from `SelectExpectedValue`, and a plain `OpNotEqual` check against `ExpectedTestRunSessionIdValue` also goes in. `UpdateSource` takes an `IReadOnlyCollection<Guid> list`, partitions it by the deploy database type through `SqlList.Partitions`, and later checks whether the update's affected count equals `list.Count`. If the count falls short, it logs that some expected test run is missing and runs the insert.

The problem is legibility. Nothing is broken. `list` appears in both a SQL-operand role and a run-id role in the same file, so the count check in `UpdateSource` is harder to read than it needs to be. The comment above that check explains that a smaller affected count means some baseline rows are missing, and that only makes sense once you know the collection holds requested run ids. The calling method in another file has the same vagueness: it materialises `testRunIds` into a local `list` and passes it to `TryGetCurrentTestRunViews` and `UpdateSource`.

I'll rename only. The operand lists become `conditions`, because that is what they become in the WHERE clause. The `UpdateSource` parameter becomes `testRunIds`, matching the caller's public parameter name, and the count check then reads as comparing affected rows to requested runs. In the caller, the local can't reuse `testRunIds` because that name is already the method parameter, so `runIds` is the natural choice. I considered pulling the shared operand-building pattern of the two methods into a helper, since their structure is close. But the second method has the extra `OpNotEqual` term and subquery operands, and folding them together would change more than the naming problem needs. Doing it in the same pass would also make a behavioural regression harder to see.

The edge cases are about mechanical correctness. Every use must move to the new name, including `ToArray()` and `.Count`, and no other local may shadow the new names. The `List<ISqlOperand>(10)` capacity hint, the order in which operands are added, and the `EDatabaseType.Unknown` and `false` arguments all stay as they are. Operand order matters because `SqlExtensions.Math` probably interprets the array positionally, so the `OpAnd` separators must stay between the same terms.

Other files get the same naming cleanup in this sweep. The fake-documents import/export loaders return `sessions`, `descriptors` and `testRuns` instead of `list`. The provider aggregator gathers `containers`. The session-data lambdas use `data` instead of `obj`. All of these are local renames. The log message in the caller builds its label from `nameof(testRunIds)` and passes the renamed local `runIds` to `LogItems`, so the log output should not change.

A test should pin down that the generated SQL for both update builders is unchanged: the same WHERE text and parameters for a given set of case ids, session id and run ids. It should also check that `UpdateSource` still runs the insert when the update affects fewer rows than the number of run ids passed in, and skips it when every requested run is found. Existing tests around `CopyTestRunToExpected` in both the current-session and saved-session branches should pass unchanged.